The math utilities cannot say how close two moving objects will get. Steering or avoidance code needs the nearest distance between two points moving at constant velocity within a given time window, and where each point is at that moment. Right now every caller would work this out by hand. `Map` should also be callable as an extension on a float, e.g. `speed.Map(...)`, so call sites read more naturally.

Today the static math class offers `Map`, `ProportionOfRange` and `PhysicsApproximately`, but nothing for relative motion. I'm adding a closest-point-of-approach helper that takes both positions and velocities and a `[minTime, maxTime]` window. It returns the distance and puts each object's position at that time into out parameters, so a caller can steer toward or away from those points without redoing the math. The unclamped optimum is -dot(pA − pB, vA − vB) / |vA − vB|². I clamp it to the window rather than returning a negative time, because a past or too-distant approach means nothing to callers. When the relative velocity is zero the denominator vanishes. The gap is constant in that case, so I use `minTime`. I check `speedSqr > 0f` to avoid dividing by zero, and don't bother with an epsilon.

Separately, I'm making `Map`'s first parameter `this float`. That requires the class to be static; the existing members already read as static utility methods, but I should check that the class declaration really is. Existing static calls keep working. Tests should cover crossing paths, a minimum before `minTime` and one after `maxTime` (both clamped), parallel equal velocities, and identical starting points.